Several player and mob behaviours misfire. Picking up a second yellow paint adds an extra bubble slot instead of giving exactly three: glue, bounce and attack. Leaving blue paint does not clear the grounded state, so the player can still jump. The invulnerability period (10 seconds for the player, 2 for a mob) ends too early, or behaves erratically, once it has started. Each of these should behave consistently.

In Update, while isVunerability is true, every frame starts a new vunaribulityWait coroutine. That stacks many overlapping 10-second timers. Probably the first one to expire clears the flag and the color. When invulnerability is later re-armed, an older leftover timer still running can end the new period early. I'll add a private isVunerabilityWait guard that the coroutine sets on entry and clears when it finishes, and only start the coroutine when the guard is false. I prefer this to keeping a Coroutine handle and stopping it, because it is the smallest edit and keeps the current timing. The same bug exists in MobScriptManager, where isTuch starts waitforHit every frame, so it gets the same guard.

The yellow pickup sizes its new array as prefabB.Length + 1. Touching a second YellowPaint clone therefore grows the array past three entries. A fixed size of 3 stops that growth. I still need to check that prefabB never holds more than two entries when the copy loop runs. OnTriggerExit2D only clears isGround for "gound", so "paint/blue" has to be added there too. Tests should cover these cases: two yellow pickups give exactly glue, bounce and attack; leaving blue paint clears isGround; a mob hit again after its red period turns red again; and a player hit during invulnerability loses no health.